Undo packs across the codebase are built with a mix of behavior modes: UndoCompletely, KeepAllParents, Reversed, Atomic, Series, None and Normal. Each site picks its own mode, so grouped edits undo inconsistently. The packs for connecting loads to busses should use the same single mode as everywhere else.

In this Microgrid file, two places build an UndoPack with ICompoundUndoable.BehaviorType.UndoCompletely. One is the pack for connecting all loads to their busses, the other is the pack for attaching one load section to a bus, with or without a switch. Other sites pass KeepAllParents, Reversed, Atomic, Series, None or Normal. Their comments each claim a slightly different grouping guarantee, which probably explains why a multi-step edit undoes differently depending on where it starts. The change is to use Sequential here, which matches the other sites being converted. I am not adding a per-site mapping from each old name to a new one, because the goal is uniformity.

Only the behavior argument changes. The descriptions and the conditional includeSwitch wording stay exactly as they are. Packs passed in by callers are untouched. I still need to check whether any other caller relies on the removed enum names. A test should connect all loads with and without switches, then undo once, and confirm that every created path and switch is gone. A redo should restore them in order.